The goods label no longer builds against the regenerated shared packet and enum definitions. The packet ids and enum members it refers to, the item category names and the asset-result error code, have been renamed across the client, and several other UI components are being moved to the new names too. The label should compile again and keep the same behaviour: refresh on asset, AP and dungeon-key notifications, and treat resource and glory categories the same way it does now.

Right now Awake registers its handlers through CGPacketStage constants: PLAYER_ASSET_NOTIFY_PACKET, UPDATE_AP_ANS and DUNGEON_KEY_NOTIFY_PACKET. The enough-value check lists ItemCategory.RESOURCE and ItemCategory.GLORY. The asset-notify loop skips entries whose ErrorCode is not MessageResult.SUCCESS. Other components such as the top bar, the world map page and the property goods label are switching to CGPacketId members like GC_PlayerAssetNotifyPacketId and to ContentsErrorCode.SUCCESS. So this file should follow the same convention and not keep a second naming scheme alive. The renames I need are GC_PlayerAssetNotifyPacketId, GC_DungeonKeyNotifyPacketId, RESOURCES and GLORY_POINT. UPDATE_AP_ANS keeps its name under CGPacketId. I still need to confirm that this member exists in the new enum, because the other files don't use it.

This is a mapping change only, so the control flow stays as it is. The same categories fall through to the same branch, and failed entries are still skipped with continue. I'm not going to add casts or compatibility aliases; the world map page simply references the new enums directly. I'll check that ContentsErrorCode is reachable through this file's usings. I'll also check that GLORY_POINT really means what GLORY meant, and doesn't silently change which categories count as "enough". The build is the real gate, but confirming that the project compiles is not enough on its own to show the behaviour is unchanged. A quick test that an asset notify packet with a SUCCESS entry updates the label, and a non-success one doesn't, would pin the behaviour down.